The shared enumerations used by query filtering have been given new member names: the filter condition kinds, the property type kinds, the "no date" restriction and the date shift units. The hierarchical query filter evaluation still refers to the old names, so the query services no longer build. The code needs to use the new names so it compiles again. Every filter must give the same results as before, because saved hierarchical queries and the reports built on them depend on it. That covers equality and negation, numeric and date comparisons, stereotype checks and current-user filters.

The hierarchical filter evaluator decides, for each value reached through a navigation path, whether it satisfies a condition. It branches on HierarchicalQueryFilterConditionType and PropertyTypeKind. For IsNot, every reached value must differ from the filter value; any other condition is satisfied by one match. Stereotype conditions go to CompareStereoType. Otherwise a switch on the property kind picks the boolean, numeric, date/time, enum or string comparison. The date filter value is resolved from a FilterDateRestrictionKind and a DateTimeShiftKind. The member names it uses (Is, IsNot, StereotypeIs, Includes, LessThan, BoolType, NumberType, EnumType, Never, Days and so on) no longer exist, so the file fails to compile.

This is a pure rename, and I want no change in meaning. Is becomes Equals and IsNot becomes NotEquals. The four stereotype kinds become IsStereoType, IsNotStereoType, IsInStereoTypeHierarchy and IsNotInStereoTypeHierarchy. The ordering kinds become Less, LessOrEqual, Greater and GreaterOrEqual. Never becomes NoDate, and the shift units become singular: Day, Hour, Month, Year. For property kinds I follow the same mapping the report-cell and value-parsing utilities use. BoolType becomes Boolean, NumberType becomes Double and IntegerType becomes Number. NumberWithUnitType becomes NumberWithUnit and NumberResultType becomes FormulaNumeric. PercentageType becomes PercentageAsNumber, MoneyType becomes Currency and DateTimeType becomes DateTime. TimeSpanType becomes Duration, EnumType becomes Enum, LargeTextProperty becomes XHtml, StringType becomes Text and HyperLinkType becomes Link. IntegerResultType, TextType, FileLinkType, StereoTypeType, StereoTypeResultType, Contains and NotContains keep their names here. I still need to confirm they exist on the renamed enums. While I am in the file, the call to GetEnumValues drops its redundant this qualifier, which changes nothing.

The risk in a rename like this is a wrong mapping, not a missing one. A misspelled member fails the build, but mapping a kind to the wrong member compiles silently. Take the property switch: its default arm falls into the string comparison. If a numeric kind maps to a member that is not listed, it drops into that default arm and compares as text without any error. The condition checks have the same risk. Swapping Equals with NotEquals, or the two hierarchy kinds, would invert results. I therefore check each arm against the numeric, date, enum and string groups it had before.

There is a subtler edge case where the allowed enum and stereotype values are filled in. The condition's PropertyTypeKind is a string run through Enum.TryParse, and a kind that does not parse is skipped. If stored queries still hold old strings such as "EnumType", they stop parsing and get no allowed values. The same applies if the condition kind is parsed from persisted text somewhere. That persistence path needs a look, and possibly a migration; it does not belong in this file. Some comments here still say Is, IsNot and "Never"; they read as the old names but describe the same behaviour.

Other places have already moved along with this: the report cell type mapping, the SQL value reading and the field-value normalisation all check PropertyTypeKind by the new names. Any remaining switch or comparison on the renamed enums anywhere else also needs updating, and the build will point those out.

Tests should pin down the existing semantics under the new names. NotEquals over related values "A" and "B" with filter "A" must fail, while Equals succeeds. For the current-user filter, any condition other than Equals returns the negation. A date filter with NoDate must resolve to null. With a null filter date, Equals matches a missing property date and other kinds match a present one. Each shift unit must add the right amount. Numeric comparisons must map Less through GreaterOrEqual correctly, and unknown kinds must fall back to equality. Each stereotype kind, including the hierarchy variants, needs a check of its positive and negated forms.